Several test files repeat the same snippets. One loops frames until a given player is back in play, capped at 1000 frames. Another reaches into the game object by reflection to fetch the hiscore list. A private helper in one file does the same. The game harness should offer both directly, so tests read clearly and stay consistent.

Today the harness's start-up helper presses START and FIRE_1, then runs frames one at a time, at most 1000, until Playing(Player(0)) is true, and returns Player(0). Other tests write the same loop by hand for a player they already hold, after bonus stages and the good ending. Tests that check scores cast GameHarness.Field(h.oscar, "hiscoreList") to HiscoreList inline each time, and one file keeps its own static Hiscores(GameHarness) wrapper for this.

I'll pull the loop into a public UntilPlaying(Player) that keeps the 1000-frame cap and the one-frame step and returns the same player. The start-up helper will call it for Player(0), so its behaviour doesn't change. Hiscores() becomes an instance method that hides the reflective lookup, which needs the util import for HiscoreList. Then the callers switch over and the private wrapper goes. The existing score and tag assertions should keep passing unchanged, which confirms the refactor changes no behaviour.